When a processing rule's folder list is de-duplicated before tallying, the check for whether one path holds another uses a plain substring match. Sibling folders that share a name prefix, such as "C:\Docs\Work" and "C:\Docs\Workshop", are therefore treated as parent and child. One of them gets dropped and its contents go uncounted. Only real containment, meaning the same folder or a folder under it, should collapse entries. Unrelated folders whose names happen to overlap must both be kept so the tally is correct.

The de-dupe loop over `pathSpecList` keeps only the outermost folders. For each new `specialPath` it walks a clone of `paths`. It removes any stored `pp` for which `pp.Contains( specialPath )` is true, and it skips adding the new path if `specialPath.Contains( pp )` is true. `Contains` matches anywhere in the string. Stored "C:\Docs\Workshop" followed by a new "C:\Docs\Work" removes the workshop entry. In the other order, the workshop path is never added. It can even match in the middle of a path. Both outcomes lose part of the tally.

I'm replacing both tests with a small static helper that answers "is path the same as folder or inside it". It requires an ordinal `StartsWith` on the folder. If the lengths are equal, it's a match. Otherwise the folder must end in a directory separator, or the character in `path` right after the folder prefix must be `DirectorySeparatorChar` or `AltDirectorySeparatorChar`. The trailing-separator case matters because "C:\" stored as a root would otherwise fail, since the next character after it is a name character. The check stays case-sensitive, like the old `Contains`, so I don't change matching semantics beyond the boundary. Case-insensitivity on Windows is a separate question. I also update the comment to say "folder-prefix test".

Tests should pin these cases: the prefix siblings Work and Workshop are both kept in either order. A child after its parent is skipped. A parent after a child replaces it. An exact repeat is skipped. A root such as "C:\" absorbs everything under it. Mixed forward and back slashes still count as a boundary.